When the OnlineDataset is synchronized into the OfflineDataset after an upload, one invalid or insecure online parameter stops the copy of every parameter after it, yet the upload still counts as completed. The offline data ends up silently partial. Only the bad parameter should be skipped. All other parameters should still be copied.

Inside the synchronization loop, each source parameter from the OnlineDataset is checked through IBaseProperties.IsValid and IOnlineProperties.IsInsecure. If it fails the check, an error is logged with the parameter Id and the loop breaks. Everything after that parameter is left with stale offline values. According to the existing comment, the upload still reports completion anyway. The log line says "parameter {0}", which treats the problem as a per-parameter one, so aborting the whole loop doesn't match the intent. Changing the break to a continue copies every other parameter through SetValue/GetValue and leaves only the bad one untouched.

I'll keep the log call as it is and rewrite the comment to describe the skip. Whether completion should also be reported differently is a separate question I'd have to look at elsewhere. A test should put an invalid or insecure parameter in the middle of the dataset. It should assert that the parameters after it receive the online values, that the bad one keeps its offline value, and that one error is logged.